In the CRM notes email code, the references to `ReturnTypes` members are spelled with a different letter case than the one being adopted in the other email classes. The program still works, but the mixed spelling makes the email senders harder to read side by side and causes needless noise whenever someone touches them. These references should use the agreed casing, and email behaviour must not change.

When a CRM note email is built, the code sets the log line's `StatusID` and `GroupStatusID` from `clsEmailLogLineStatusVar.GetValue` for `EnumEmailLogDetailStatus.New_`, passing `ReturnTypes.ID`. It also adds the sent-to user's address with a status it looks up through `clsParamVar.GetID`, again passing `ReturnTypes.ID`. Visual Basic identifiers are case-insensitive, so writing `ReturnTypes.id` instead resolves to the same enum member and compiles to the same call. This is purely a spelling alignment. It probably follows how the member is now declared or how the editor normalises it. Leaving it alone would only let the editor keep rewriting these lines in unrelated edits.

I am doing the same for the sibling email classes, which use the identical `GetValue` and `GetID` pattern, so they all read the same. Casing elsewhere is not uniform. Some files move to `CODE` and `DESCRIPTION` in uppercase, and some `ReturnTypes.ID` and `NumField1` uses stay as they are. The intended convention still needs a look before anyone treats it as project-wide. There is no new logic to test. A build, plus a check that a new CRM note email still gets the New_ status ID on the line, the group and the recipient address, is enough.